The test project repeats the same small helpers in several test classes. There is the reflection that fetches a plugin's or iAG's Properties.Settings.Default and the code that resets those settings after a dialog has saved a change. There is also the loop that waits for a condition while the Windows Forms messages keep being handled. Each copy differs slightly: one wait has a fixed 5000 ms limit, another takes a limit, and the failure messages differ. I want one shared, consistent version that every test uses, so a fix or adjustment happens in one place and tests behave alike.

Today the form tests in this file carry a private static WaitFor(Func<bool>, int). It starts a Stopwatch, calls Application.DoEvents until the condition holds or the limit passes, and then asserts with "timed out". Another test class has its own WaitFor(Func<bool>) with a fixed 5000 ms limit and a bare Assert.True with no message. Settings access is spelled out inline everywhere. It appears in the fixture that prepares ExposureControlExternalCommand and TelescopeControlASCOM, in the iAG settings reset, and in the language test that reads LanguageString. It also appears in several Dispose methods and in a private ResetSettings(object plugin) in the serial-mount tests. Most repeat GetTypes().Single(t => t.Name == "Settings").GetProperty("Default").GetValue(null), and the resets follow it by invoking Reset.

The problem is duplication rather than a defect. There are three near-identical reflection chains and two waits that disagree on defaults and messages. TestHost is already the shared static helper, with Get and Set for reflection. It is the natural home, and it keeps the helpers in the test project without a new class. I add Settings(Assembly), ResetSettings(Assembly) and WaitFor(Func<bool>, int msec = 5000) there. The default of 5000 lets the plugin tests keep calling with only the condition and keep their old limit. The form tests pass their existing explicit limits, such as 10000 and 120000, unchanged. TestHost needs `using Xunit` for Assert. I fully qualify Stopwatch and Application so I don't have to pull System.Diagnostics and System.Windows.Forms into the file's usings.

One subtlety concerns how Settings is found. The iAG path currently uses Assembly.GetType("com.bridenia.iAG.Properties.Settings"), while the plugins search by simple name. Switching iAG to the name search works only if that assembly has exactly one type named Settings. Otherwise Single throws. I believe it has one, but I should confirm before relying on it. ResetSettings takes an Assembly rather than a plugin object. That way the iAG form assembly (typeof(iAG_Form).Assembly) and plugin instances (tc.GetType().Assembly) go through the same call.

The other files change with this. The plugin test drops its private WaitFor and calls TestHost.WaitFor, and its settings lookup goes through TestHost.Settings. The fixtures' Dispose methods call TestHost.ResetSettings. The serial-mount tests drop their ResetSettings(object) and pass the assembly in their finally blocks. In this file every WaitFor call is redirected to TestHost.WaitFor with the same limits, and the fixture's two Settings lookups and the iAG reset use the helpers.

A failure message now appears where there was none: the plugin-test waits gain "timed out". That only makes failures clearer. The conditions and limits of the form tests stay as they are. Things like sysStatus transitions, exposureStatus, the command-log length of 22 and the elapsed-time waits keep their timing behaviour. Leftover usings such as System.Diagnostics probably stay needed in this file, because Stopwatch is still used directly in the guiding and manual-move tests.

No new test is needed. The existing suite itself is the check. The guiding, dark-frame, exposure, language and plugin tests should pass as before, and the settings should still be back at their defaults after each fixture. The one thing to watch is the iAG Settings lookup resolving to the right type, which the language test's LanguageString assertion shows directly.